Several small UI and sound bugs need fixing, and tests should cover them. In a two-page Reference or Rule guide, moving to the other end can leave a page-turn button hidden, so the user gets stuck. Pressing a button while every sound-effect source is busy should just play nothing, not fail. Sharing a result a second time should post the new screenshot, not the one left over from the earlier share.

In Reference and Rule, `_buttonActive` only hides the button for the end it reaches. At Page <= 0 it turns AheadButton off but never turns NextButton back on. At Page >= MaxPage it hides NextButton without restoring AheadButton. With MaxPage = 1 the user can step straight from one end to the other, so the button hidden a moment ago stays off. Each end should set both buttons, hiding its own and showing the other. The tests set MaxPage to 1, bounce between the ends, and check that the right button is active each time.

In SoundManager, `GetStoppedAudioSoureFromList` probably returns null when no source is stopped, and calling PlayOneShot on that null fails. A plain null guard is enough. I'll add a PlayBackButtonSound call right after the pool fills, and the existing count of three playing sources should still hold.

SocialShare's `Share` polls every frame until screenShot.png exists with a nonzero size. A file left by an earlier share passes that check at once, so the old image gets posted. I'll delete any existing file before waiting. I'll also add a 10-second timeout that stops the activity indicator, so a capture that never lands can't spin forever. The test advances one frame after OnPushShare and expects a single new post, then checks the text for the new gold value.